When updating the license, the tool crashes with an unhandled exception in two cases: the GeoAnalytics connector config file is malformed XML, or the current user lacks permission to read or write the license file or connector config. The update should instead finish and report a clear message, such as "config is not valid" or "run as administrator", alongside the other results. Both environment checkers should behave the same way.

The connector update loads the config with `XDocument.Load(path)`, finds the `add` element whose `key` is `licenseKey`, and writes it back. Only `IOException` is caught, and it is reported as "no installed connector found". A malformed config throws `XmlException`. A permission problem throws `UnauthorizedAccessException`, which does not derive from `IOException`. Neither is caught, so the whole update aborts. The license-file update earlier in the class has the same gap for access errors. I'll add an `UnauthorizedAccessException` catch there that returns the existing "Could not update the license file" message. In the connector method I'll add two distinct messages: one telling the user to check write access or run as administrator, and one saying the config is not valid.

I'll read the file with `File.ReadAllText` and then call `XDocument.Parse`. That keeps the file read and the XML parse as separate steps, so file-system errors and parse errors each land in their own catch. A missing file should still fall into the `IOException` path, since `FileNotFoundException` is a kind of `IOException`. The other checker class has the same methods, so I'll mirror these catches there, with `System.Xml` imported in both.

A test should write a truncated config such as `<configuration><appSettings>` and call `updateLicense` on both checkers. It should assert that the main license is still reported as updated and that the invalid-config message follows it, rather than an exception escaping.